Capturing a fixed region that extends past the edge of the screen should still work. The on-screen part should be copied, and the off-screen part should come out black. This matters because windows of other programs, or saved rectangles, can sit partly off-screen.

Right now `adi` makes a 32bpp bitmap of the area's size and hands the whole area straight to `CopyFromScreen`. It never checks that the area lies on the screen. When the window picker starts offering other programs' windows via their window rectangles, or when a saved fixed region overhangs an edge, the source runs off the desktop. That should not be left to however `CopyFromScreen` happens to handle it. I'll intersect the area with `SystemInformation.VirtualScreen`, which covers all monitors, not only the primary one. I copy just that part into the bitmap at its offset relative to the area's origin. If the intersection is empty, I skip the copy entirely, and the fresh bitmap should come out black.

A test should place a known-coloured window at the bottom-right corner of the screen. It should capture a region that overhangs the corner. Then it checks the last on-screen pixel for the colour and its right and lower neighbours for black. It should also confirm that the bitmap keeps the full requested size.